In the touch editor, a car driven along a freshly drawn track passes through the fuel and the finish without triggering them. No fuel sound plays, the game never ends, and the next level stays locked. Pickups and the finish should register on editor tracks just as they do in the normal worlds.

The touch editor places its coin, fuel and finish at z + 16, but its car drives at z 2. The pickup prefabs use triggers that are shallow in z. The coin box is 0.8 deep and the generic trigger prefab box is 4 deep. The car and the editor's pickups sit on different z lines, so they never overlap. The worlds place fuel at z 0, which is why they work today. Moving the editor's placement would probably disturb how its track looks, so I would rather deepen the triggers to 32 in z, enough to reach either line. I'll only do this for the fuel coin, the value == -1 case, and for trigger prefabs. Ordinary coins keep 0.8, because the comment says they must stay narrower than the track so the body meets them first, and I don't want to change that behaviour.

The test should start Touch_Editor with a fixed seed and tap out a long track. Then it presses build_and_test, holds up for many frames, and asserts three things: the "Hit Fuel" sound was logged, DataStatic.end_game is set, and the next level is unlocked.